Now that new players get the main tutorial, the scripted player that plays one duty unattended stalls. Once the duty starts, each tutorial step waits for an action the script never takes. The script needs to dismiss the tutorial the way a player can, so the unattended duty runs on and reaches its settlement.

Right now DutyPlayer works through a chain of else-if branches. From the menu it picks the first city. In the game it invokes the deploy start, then sets onDuty and invokes finishDeployment. When dutySummary becomes active, it quits. With the main tutorial switched on for a new player, the tutorial sits in SELECT after the duty starts and holds the duty waiting for that step. The summary branch therefore never fires. I could script each tutorial step, but that would couple the player to every phase. Skipping is simpler, and it follows the path the tests use: QuitDuty raises the skip popup, and its first button turns the tutorial off.

So I'm adding a branch between the finish-deployment branch and the summary branch. It fires while onDuty, game.dutyMode, and TutorialManager's state is anything other than OFF. Since turnOffTutorial sets the phase to OFF, this branch runs only once. After that, control falls through to the summary branch. I'm relying on buttons[0] being the confirm button when a tutorial is running, and a test should pin that down. The header comment gets updated to say the player skips the tutorial.